The field effect node carries its own private copy of the effect-script bytecode interpreter: a large opcode switch inside its per-instance run method. The project already has a shared effect-script interpreter, so the same opcode semantics live in two places and can drift apart. Fixes to jump targets, the per-tick step cap, or timeline waiting would have to be made twice, and the inline copy cannot be tested without the scene node. The field effect should run its scripts through the shared interpreter, with exactly the same visible behaviour for every opcode it handles today.

Right now `Run(Instance)` in `FieldEffect` decodes the script itself. It reads past the end as opcode 3, caps each instance at 256 opcodes per tick, and switches over roughly thirty opcodes. Some only move the program counter. Others touch instance state such as `Vars`, `Timeline`, `Pending` and `Parent.Children`, and others call into the node: `LoadTimeline`, `RunTimeline`, `Fire`, `TickParticles`, `TickRenderers`, anchor updates, gravity and drag interpolation, emitter colour selectors and the `Released` event. The decoding and control flow don't belong to the node. Only the side effects do.

The shared interpreter, `EffectScriptVm` in the Vagrant field namespace, takes the script, the program counter and ended flag by reference, the vars, the root flag, the remap table and a host interface. So my plan is to keep only the side effects here. I'll add a small host class that wraps the effect and one instance, and reduce `Run` to a single call. The VM writes straight into the instance's `Pc` and `Ended`, which only works if those are fields on `Instance` and not properties. I'll probably need to check that. I'm not having `FieldEffect` implement the host interface directly, because most host calls are per instance (counts, timeline, parent, spawning siblings with the same source, secondary and target). A tiny wrapper built per `Run` keeps that binding explicit. It allocates once per instance per tick. That's cheap, and it could be cached on the instance later if it ever shows up.

The host has to reproduce the old conditions exactly. Opcode 43 used to fall through while a timeline was loaded and either some track wasn't done or spawns were pending, and it jumped otherwise, including when no timeline was loaded. I'll report "timeline done" as true when `Timeline` is null and report the pending count as 0 when it is null. Then any check the VM makes on "not done or pending" gives the same answer in the null case. Opcode 42 set `ChildAt` before calling `RunTimeline`, so the host's run call takes the child address and assigns it first. The emitter colour write keeps its bounds check against `_emitters.Count`, so an out-of-range index is still ignored. The parent decrement stays clamped at zero and stays a no-op when there's no parent. The gravity and drag block moves over as it is, still clamping curve indices with `Math.Min(32, …)`.

Some behaviour now lives entirely in the VM, and I need to confirm it matches there rather than assume it. That covers the past-end-reads-as-3 rule, the 256-step cap, the hard-coded resume address 183 after opcode 7, the `& 3` masking of variable indices, and the root-only header remap with its 1-based stored values. Opcode 15 is the one I'm least sure of. The old code used this file's `ModeEmitters` table to set `Vars[3]` when `Mode < 4`, and the host only exposes `Mode`. So the VM must have an equivalent table, and it needs to hold the same values.

Nothing else in this file should change. `LoadTimeline`, `RunTimeline`, `Fire` and the tick methods keep their signatures and are just called from the host. The fully qualified namespace on the VM and interface is a bit noisy. A using directive would tidy it, but it isn't required.

For tests, the VM should be driven with a fake host through scripts covering each opcode group. The checks are that yielding versus non-yielding jumps return at the right point, that a loop with no yield stops at the step cap, that a truncated script ends the instance, and that opcode 43 jumps with no timeline loaded and waits while spawns are pending. On the field side, a test should pin the host translations: timeline done and pending count when `Timeline` is null, that `ChildAt` is set before the timeline runs, that an out-of-range emitter index is ignored, and that a parent's children count never goes below zero.